In the document wizard line grid, pressing F1 on the discount column opens the price calculator popup. When the user cancels or closes that popup, the line's discount is still overwritten with whatever was typed, or with an empty string. Dismissing the calculator should leave the line's discount and row totals exactly as they were.

Right now calculateUnitPrice calls popUp.ShowEx() and ignores what it returns. It then reads the percentage and value fields and always builds a discount string. The F1 handler assigns that string to DiscountApplyed and calls DataChanged and updateRow without any check. A cancelled popup therefore still changes the line. ShowEx evidently returns a bool telling whether the user answered Yes, so I can use it. I'll return null when it is false. That keeps the method's string result and gives the caller a clear "no change" signal. An empty string would not work for this, because it is already a legitimate result when every field is left blank, and it should still clear the discount after Yes.

The caller then guards the assignment, DataChanged and updateRow on a non-null result. I'll also update the method's summary to describe the null case. The same handler and helper exist in the sibling wizard files, so they get the same treatment. A test should confirm three things. Cancelling leaves DiscountApplyed untouched. Confirming with blank fields still sets it to an empty string. Confirming "10%+5%+2" still works as before.